When the in-game score popups for a slot fire again before the previous one has finished and been reset, the new popup starts from leftover state and shows wrongly. Each new score display in a slot should start from a clean, freshly reset state, the same as the first time it appears.

In IngameScoresShow, each slot (cases 0 to 3) cancels its pending resetExpN invoke and then enables the animator and sets up the new value. The reset is probably scheduled with Invoke after a delay, so cancelling it when a new score arrives means that reset never runs. The slot keeps whatever the previous popup left behind, such as the animator's state or the shown digits, and the new display builds on that. The fix is to call resetExpN right after the cancel, so the cleanup that would have happened later happens now, before the new setup. I keep the cancel so a stale delayed reset cannot wipe the fresh popup partway through.

I need to check that each resetExpN is safe to call at any point, including on the first trigger when nothing is active. A test should fire two scores into the same slot in quick succession, then check that the second starts clean and still resets itself after its own delay. The unrelated fixes elsewhere, a speed and velocity reset in getItemMove and water_run pausing alongside the other sounds, are separate issues.